After asking for a building upgrade for resources, the wait spinner stays up even once the server has answered. The button that requests the upgrade never comes back, so a second upgrade can't be asked without leaving the screen. The spinner should clear when the request succeeds or fails.

The building-start wrapper action has two outcomes. On success it refreshes the building queue and the city resources. On failure it logs, then refreshes the building list and the queue. Neither path takes down the wait spinner that was raised when the request went out. Probably that spinner covers the screen and hides ForResButtonSmall. So after one upgrade request the user is stuck until they back out. I'll call CommonHelper.hideWaitSpinner at the end of both eventSucceeded and eventFailed, so the spinner clears whatever the server says. I prefer that to hiding it only inside the refresh callbacks. Those are separate requests and might not return, and this action is the one point where the outcome is known.

The test needs to pin this down. After the first "getter 50 1 12 560056 0" log line, it waits for ForResButtonSmall to be back on screen and clicks it again. Then it waits for that getter line to appear twice in the log. That proves a second upgrade request really went out after the first was started.